The sync of client VBScript files no longer compiles: it still refers to enum members that the file-comparison state and folder-creation options no longer offer. It should build again, still delete client-only files and still create missing bin folders without wiping existing ones.

When the compared file lists differ, this code deletes every entry marked FileEntryState.Extra from the client VBScript folder. Before writing a file, it makes sure the target directory exists with FolderCreateEnum.CreateIfNotExists. Neither name exists any more. SetupHelper.FolderCreate now takes SkipIfExists, DeleteIfExists or CreateTree. The comparison state probably calls client-only files Deleted, and I still need to confirm that Deleted means what Extra meant here, so only surplus files get removed. Other callers of FolderCreate and EntityState have been moved to the new names in the same way.

For the folder I pass SkipIfExists explicitly, even though it is the default. DeleteIfExists would empty a bin folder that other files were just written into, and the explicit value makes the intent clear. A test should check that a file only on the client is deleted, that a changed file is rewritten into a bin folder that already exists without losing its neighbours, and that a missing nested folder gets created.